The test helper that creates a building type for UI tests has a name that is too generic. `NewTyp` does not say what kind of type it makes. The test suite works with several kinds of master data that are all called "Typ" somewhere, so a reader of a meter, navigation or pool test cannot tell at a glance that the helper makes a building (EBB) type in `t_em_ebbtyp`. I want the helper's name to say clearly that it creates a building type. All tests that use it should keep passing, with the same behaviour as before.

Right now the `PoolUi` module has a helper, `NewTyp(Optional gruppe As String = "Verwaltung")`. It inserts a row into `t_em_ebbtyp` with a unique `typbezeichnung` and a `typgruppe`, then returns the new `typ_id`. Its doc comment already calls it "A building type below the group of that name." The name itself does not carry that meaning. The meter tests, navigation tests and building pool tests all call it. Most calls are inline, as in `NewEbbOnProperty(NewTyp())`. In the pool tests the result is also kept in variables such as `typ`, `subTyp`, `deniedTyp`, `source` and `target`.

The problem is readability, not behaviour. In a test like `Z9_SeveralMetersPerReferenceMeter` the setup chain reads `NewZaehler(NewEbbOnProperty(NewTyp()))`. A reader has to open the helper to learn which "Typ" this is. The domain probably has other typed entities with similar German names, so I want the name to match the table it writes to and the `NewEbb*` family it feeds. `NewEbbTyp` does that.

I rename the function and change nothing else. I could add a new function and leave `NewTyp` in place as an alias, or mark it obsolete. Two names for the same thing would keep the ambiguity alive, and this is test support code with no outside callers to protect, so a clean rename is simpler. I keep the signature the same: the optional `gruppe` parameter, its default of "Verwaltung", and the `If(gruppe, name)` fallback. That way every call site changes by name only. `P1_BrowseTypesAndBuildings` passes an explicit group taken from the parent type's `typbezeichnung`, and it keeps working the same way.

The rest of the change is mechanical. In `MeterTests`, every test that builds its building through `NewEbbOnProperty(NewTyp())` switches to the new name. That includes the second building inside Z9, the Z1–Z10 scenarios, and the MeterList, EditMeter, JumpToPlant, InitialReadings and MeterAssignments tests. `NavigationTests` and `BuildingPoolTests` need the same edit, including the later pool tests past P6 that I still need to go through. I should also search the whole test project for any remaining `NewTyp` calls, since other test files probably use the helper as well. A leftover call will not compile once the old name is gone. That is actually useful, because the compiler finds every call site for me. Local variable names like `typ` can stay as they are. They are already clear enough next to `NewEbbTyp`.

I do not expect edge cases at runtime. The SQL insert, the unique naming and the returned id all stay the same, so test data and isolation between tests should not change. The one thing to watch is a name clash: no other member named `NewEbbTyp` should exist in the imported modules, or VB's module-level resolution could become ambiguous. That is worth a quick check.

No new test is needed for a rename. What pins it down is that the project compiles with no reference to the old name left, and that the existing meter, navigation and pool suites still pass without changes. Those suites cover the helper with and without an explicit group, and with types nested inside one another.